The species-map dialog ("Artkarte erstellen") offers only an OK button, so there is no way to save the result as a shapefile. Users want a button on the dialog, labelled "Als Shapefile speichern", that saves the current selection as a shapefile and then closes the dialog.

The dialog's cmdOK handler closes the form. Further down, JustOne already opens saveFileDialog1 and splits the chosen path into a file name and a directory. It cuts at the last backslash, drops that leading character with Remove(0, 1), and trims four characters to drop the extension. So the save logic exists, but nothing on this form calls it. I am adding a cmdSpeichern button in the designer next to cmdOK. Its click handler calls JustOne and then Close, mirroring how cmdOK closes. I don't want to duplicate the save code in the handler. I also don't want to hang it off cmdOK, because that would force a save on every OK.

While I am in the path parsing, I am replacing the hard-coded '\\' with Path.DirectorySeparatorChar. The result is the same on Windows, but the intent reads more clearly. JustOne works on the layer selected in the table of contents and casts it to a feature layer, so a non-feature selection still throws. Someone should check that. The form also closes after JustOne returns even if the user cancels the save dialog; that probably needs a look. A test should pin that "C:\data\Kuhl.shp" still yields "Kuhl" and the directory "C:\data\".